Three tool bar buttons do nothing when clicked: the ellipse button, the draw colour button and the Delete All button. The ellipse is also not offered in the Draw menu, so there is currently no way to draw one. All three buttons should do what their icons suggest.

ToolStripButton9, ToolStripButton10 and ToolStripButton11 sit on the tool bar, but no handler is wired to them, so clicking them has no effect. For the colour button I only need to add ToolStripButton10.Click to the Handles clause of DrawColorToolStripMenuItem_Click, so it calls Color1 the same way the menu does. For Delete All, DeleteAllToolStripMenuItem.PerformClick() reuses whatever the menu handler does, and I avoid duplicating it.

The ellipse has no menu item to forward to, so it needs its own handler. I'm modelling it on the pattern the other shapes probably use: set LineWidth1 from LineWidthY, show boxoptions1, and call Ellipse1 only when Cancel1 isn't -1, resetting Cancel1 to 0 on cancel. I still need to check that boxoptions1 and Ellipse1 behave for ellipses as they do for boxes. A test should check that cancelling the dialog draws nothing and clears the flag, and that confirming it draws an ellipse.